The test helper class `Play` carries a `Find` method that only forwards to `GameObject.Find`. It adds nothing, yet the test suites call it everywhere, so a reader has to look it up to learn that it is the ordinary Unity lookup. The hazard, win, level and start tests should use the engine's own lookup directly, and the pointless wrapper should go. Play would then hold only helpers that do real work, such as placing a player or counting printed lines. Every test must behave exactly as it does now.

Today `Play.Find (name)` is defined as an expression body that returns `GameObject.Find (name)` and nothing more. The hazard tests use it in several places: in `Touch` to get the `yellowLock` component, in `CageAfter` to get the cage transform, when checking the cage's x position, when converting the list of hide object names into objects, when destroying the blue or red player, and in `Dies` to poll for the player and check that the death particle appears and then goes away. Because the wrapper is a plain pass-through, every call site can use `GameObject.Find` directly and nothing changes at run time.

I could keep the wrapper and leave things alone, or give it real behaviour, such as throwing a clear error when nothing is found. But `Dies` relies on a null result, both in its loop condition and in `Assert.Null` on the particle, so a throwing lookup would break it. A second, nullable variant would bring back the same indirection. The simplest choice is to delete `Play.Find` and call the engine method, which every Unity reader already knows.

One point needs care. `System.Array.ConvertAll (hides, Play.Find)` passes a method group. `GameObject.Find` is a static method taking a string and returning a GameObject, so it converts to `Converter<string, GameObject>` just as the wrapper did. I expect it to resolve without trouble, as long as `GameObject` has no other single-string `Find` overload that would make the method group ambiguous. The compiler will confirm this. With the empty array for level 2, the result is still an empty array and the `hidden.Length > 0` branch is skipped as before.

Deleting `Play.Find` means every caller has to move in the same change or the build fails. That covers `Play.At`, which calls `Find` unqualified inside the class, and the win, level and start test files that call `Play.Find` for players, the spinning block, `cubDownLv1` and `MoreGameQuit`. I'll search the whole test project for any remaining `Play.Find` or bare `Find (` inside `Play`. The hazard file already uses `Object.Destroy` and `GameObject`, so it probably has the needed `UnityEngine` using, though that is worth a glance.

No new test is needed, because the behaviour does not change. The existing suites are the check: the cage movement assertions, the lock-opening checks with hidden objects, the particle appearing then disappearing in `Dies`, and the lose-panel timing should all pass unchanged. If anything fails after the swap, something besides the lookup has changed.